On a Linux player the database loader returns null, so the game gets no database and cannot read its data. A Linux build ships no prebuilt database in its package, only the SQL text in Resources/db. The loader should produce a usable database on Linux from that text.

Right now loadDbNew covers Android, where it copies the packaged database out to persistent storage with a busy-waited WWW load, plus the editors and iOS, which open the file under dataPath/Raw. Every other platform falls through and returns null. The Linux player has no database file in its package to copy or open. What it does ship is the SQL text under Resources/db. So on Linux the database has to be built locally rather than copied, and I can't reuse the Android copy path.

I'll add a LinuxPlayer branch that points at the same persistent-storage path Android uses. It asks SqlTextDatabase.makeIfOlder to rebuild the file only when it is missing or older than its .sql sources, then opens it the usual way. The file is not rebuilt on every start. makeIfOlder writes to a temporary file and moves it over the old one, so a failed load should not leave a half-written database behind. There is an edge case: if Resources/db holds no matching .sql files, nothing gets made and the helper probably opens an empty database. The doc comment also needs updating so it names Linux. A test should check three things. A first start builds the database. A later start with unchanged SQL leaves it alone. A newer .sql file triggers a rebuild.